Photos dropped on the board ignore the configured border and tilt settings. The frame is sized to the bare image, the random tilt is always within 30 degrees whatever the angle setting says, and the download timeout wrongly follows the angle setting. Changing the angle should affect only tilt, and the border size should show around each photo.

When a photo element is built from the template, the frame width and height are cx + 0 and cy + 0, and the centre point is half of those, so the _border field has no effect on the frame. The random placement computes la = 30 - rand * 60, a hard-coded range even though _angle exists for this purpose. Meanwhile the download timeout check compares _iDownloadtimer >= _angle, so the values look like they got swapped: the tilt setting controls when a download is aborted, and the tilt itself is fixed.

I'll use _border in the frame size and centre, use _angle for the tilt range (so la falls between -_angle and +_angle), and put the literal 30 back in the timeout, which matches the value the tilt used before. That fixes each place directly and stays clear of adding new settings. A test should check that a different _angle changes the tilt range but not the timeout, and that the frame equals the image size plus _border.